The loose-couple removal dialog's code-built view still binds to the old view-model property names: Message, Choices, HasChoices, and, on each choice, Label and IsSelected. The view models now expose shorter, shared names across the dialogs. With the old names the bindings resolve to nothing. The message stays blank, the couple list stays empty and hidden, and the checkboxes neither show nor record selection. The dialog needs to show its text and couples again, and ticking a couple must reach the view model.

The view builds its controls in code and binds them by string path. The message TextBlock reads "Message". The ItemsControl takes its items from "Choices" and its visibility from "HasChoices". The template for each LooseCoupleChoice binds the label to "Label" and the CheckBox's IsChecked to "IsSelected". Across the UI, the view models are being moved to one shared vocabulary. Other dialogs now bind "Summary", "Statuses", "Kinds", "Tasks", "Notes" and "Rows". String bindings don't fail to compile when a property is renamed, so this view quietly breaks. That is the cause: nothing is wrong with the layout, only with the names.

I'll point the bindings at the new names: "Text" for the message, "Couples" and "HasCouples" for the list, and "Text" and "IsChecked" on each choice. I'll also update the comment that names the property written back. Title appears to keep its name, but I should confirm that it still exists on the view model. I could switch to compiled bindings to catch this kind of drift, but that is a bigger shift than this file needs right now. The edge case worth keeping is an empty couple list: HasCouples must stay false so no blank gap appears. The two-way IsChecked binding needs a settable IsChecked on LooseCoupleChoice. A test should build the view with a sample view model and check three things: the message text shows, one checkbox appears per couple, and ticking a box sets IsChecked on its choice.